The domain entity files still import the legacy interop namespace as Simply.InteropToLegacy, while it now lives under the Sage.Simply root. They also carry a wildcard import of Sage.Simply.DataViewer.RawData. Until the references point at the correct namespace, the files do not resolve cleanly.

The entity sources in Sage.Simply.Domain.Entities reference the interop layer through a using directive for Simply.InteropToLegacy. That namespace now sits under Sage.Simply, so the directive should read Sage.Simply.InteropToLegacy. This file also imports the whole Sage.Simply.DataViewer.RawData namespace. It only needs SimplyReport and ReportBase from there, and both are already brought in through type aliases. So I can drop the broad import and keep the aliases. That keeps the dependency on the data viewer narrow and avoids ambiguity with types of the same name.

The same rename applies across the sibling entity files. Several of them also carry stale directives for RawData, RawData.Manager, VersionFactory and others. I'll trim those where they are probably unused, and I need to check each one before removing it. Nothing changes at runtime. The real test is that the domain project compiles with no unresolved or ambiguous type errors, especially for SimplyReport and ReportBase.